RestoreRecycleItems in the document DAL takes a parameter named guid and is documented as working on a single GUID, the same as renaming. Callers actually pass a comma-separated list of document IDs. The name and comment should say so, so the restore call is not misused.

RestoreRecycleItems takes a tenant ID and a string. It sends the string as @_YGDocSPGUID to the Proc.DocInfo.RestoreRecycle stored procedure on the write connection, and it returns true only when ExecuteNonQuery reports more than zero affected rows. The string is really a comma list of document IDs within the tenant. The parameter name guid and the comment "same GUID and tenant pair as renaming" both get this wrong. Someone reading the method could pass a single SP GUID and get false back without understanding why.

I am renaming the parameter to YGDocIDList and rewriting the XML doc and the inline comment. I am not renaming the stored procedure parameter @_YGDocSPGUID, because that name is bound by the procedure itself. Changing it would mean changing the database too. The return rule stays the same: false when no row changed. Callers pass the argument by position, so they need no edits, but any caller that uses the named argument guid would probably break and needs a look. Behaviour does not change, so a test only needs to confirm that a comma list restores rows and returns true.